The Slack message repository still imports the Dropbox SDK, even though nothing in it uses Dropbox any more. Its user-ID-to-name table is also built from `ItemBox` instead of the plain key/value type used elsewhere. The repository should build without the Dropbox package and use the common item type, so the dead dependency can be dropped.

Today `SlackMessageRepository` opens with `using Dropbox.Api` and `Dropbox.Api.Files`. Its constructor fills `lstUser`, a `List<ItemBox>` of Slack user IDs paired with display names such as "Mai Tran" and "Kimura", which later replace IDs in the sender and text. The Dropbox imports are what keep the project tied to that package. So I drop both of them and check that nothing further down the file still refers to a Dropbox type, which probably nothing does. I also switch the list and every entry to `Item` and keep the same `key`/`value` initialisers.

That switch only works if `Item` exposes settable `key` and `value` members and is visible here through the existing usings. I still need to confirm that, and to find any code that reads `lstUser` expecting `ItemBox`. The five ID/name pairs stay exactly as they are. A useful test would feed a message containing a known ID such as "U5BQTHTM0" and check that it comes back as "Kimura".